The till tests cover opening the table map and picking a table, but nothing checks what happens when a waiter voids a table that already has an order sent to the kitchen. We need a test for that flow. Open a table, send a dish to the kitchen, then void the table from the map. The cancelled ticket must be recorded in the cancelled-facts log for that table, the pending order must no longer exist, and the map must show the table as recyclable rather than openable. This matters because voids touch money records and can regress without anyone noticing.

The existing tests open a till through the table map and click a slot with mesa_Click. They then check things like the sale's TableId. None of them puts an order on a table. Voiding only makes sense for a table with an order sent to the kitchen, so the test first needs to build one. The till flow is: seat the diners with the "SEAT::2" button, type a product into InputBox2, fire OnSearchEnter, then send the order with OnPayClick, which brings the map back. That sequence will recur in later map tests, so I'll pull it into a small Order helper. It takes the map answers as params and wraps the OnPayClick call in Dialogs.Answer, the same way Press does. After the call it runs Application.DoEvents so the form state settles.

Inside the map answer I record TableSlots[1].OrderState before the void. Then I call VoidTableButton_Click, click the slot again with mesa_Click, and record the state a second time. I expect "ORD_OPENABLE ORD_RECYCLE". The second click probably matters because the void acts on the selected table and the state change becomes visible through the slot. I need to confirm that against the map code. Capturing both states in one string gives a single assertion and a clear failure message. I close the map at the end so Open's flow can finish.

Next I check the database. Exactly one SACANCELLEDFACTS_BRAVIRO row should exist with Mesa = 1. I'm asserting a count of one, not just existence, so a double log shows up as a failure. SAFACT should have no row with TipoFac = 'E', because the pending order's rows must be deleted. I'm assuming 'E' is the kitchen-order type here, and that still needs a look. The test runs on a fresh station named "map_void", so rows left by other tests can't skew the counts.